Several test fixtures start a dedicated server by repeating the same boot and teardown code: an emptied worlds folder, a settings file with the port, a headless boot that waits for the server's player, and leaving the world afterwards. The copies already drift, and every new server fixture means pasting it again. Each fixture should only have to say which worlds folder and port it uses, with start and cleanup living in one place. This file's server-with-client fixture should keep its behaviour, including shutting its client down before the server leaves.

Right now NetworkFaultTests.ServerWithClient derives from Game.Domain and runs a static Start inside that domain. Start deletes and recreates a "netfaults" folder under Game.DataFolder, points DiskWorld's private WorldsDir at it by reflection, writes settings.ini with PORT, sets PersistentSettings.mbHeadlessServer, boots "Boot", adds a ServerConsole if there is none, and waits up to 90 seconds for the server thread and the spawned player. Its Dispose then calls a static Leave that leaves the world, runs 30 seconds and deletes settings.ini. MobTests, MachineTests and MachineFamilyTests carry nearly identical copies. Besides the folder name and port, only the waits after the spawn differ.

I am moving this into Game as a server fixture base class that takes the worlds name and port. Because the work has to run inside another application domain, a plain static method cannot carry the two values; MachineFamilyTests worked around that with a lambda. I would rather pass a small [Serializable] object holding the folder and port, and run its bound method. I also keep "empty the folder" separate from "start", so a later test can reload a saved world instead of always making a new one.

Ordering needs care. The base constructor starts the server before this constructor launches the PlayerProcess and runs WaitForClient, which is what the client needs. In Dispose I still dispose mClient first and then call base.Dispose, so the client goes before the server leaves and the domain unloads. The shared start also idles 3 seconds after the spawn, which this fixture did not do before. That should be harmless, but it makes the fixture a little slower. The System.Reflection import is no longer needed here. The existing network fault tests passing unchanged is the check. Each fixture should keep its own port, and settings.ini should be gone after teardown.